There is no test for a card sale when the shop is set up for a KSNET card terminal but the terminal cannot be reached. In that case the cashier should see a payment-failure message and be offered to register the sale information only. The sale must not be reported as completed, and no payment should be stored for the member. I want this covered by a test. The existing sale test also depends on fixed waits and on whichever member window happens to be open last, so it needs to become reliable before more sale tests are added.

The existing sale test builds a frmMemberPaymentAddNew by hand, shows it and pumps for a fixed 500 ms before clicking product tiles. It never sets the search keyword or the category. So finding tiles by name in pnlMenu only works if the default view happens to list this test's products. A second test that opens the sale window needs the same setup, so I'll pull it into one helper. The helper shows the form, sets txtSearchKeyword to the test's tag, and clicks the category RiverButton whose Tag is -1, which is the all-groups button. After that, Tile only ever sees products this test created.

The history check has two timing problems. It takes the last frmMemberInfo in Application.OpenForms, which can be a window left over from another step or test. It also switches to tabMemberPayNew and then waits a flat 1500 ms for the list. I'll snapshot the open frmMemberInfo windows before calling fnMemberPopup and take the single new one. I'll also generalise the busy-wait that Reload already does on a BackgroundWorker into a WaitFor helper, and use it on the detail control's BackgroundWorker1 both after opening and after switching tabs. Reload then becomes a click followed by WaitFor. Its behaviour stays the same.

For the new case, sign-in turns on VARS_KSNET.VAR_KSNET_VALID_TF for a KSNET shop. The test machine has no terminal module, so setting that flag to True reproduces the unreachable terminal. I set it inside Try and reset it to False in Finally so that a failure cannot leak into the other tests. The test adds a product and a member, clicks the tile, and confirms the sale. In frmMemberPaymentAddMethod it picks btnPayMethod2, which I take to be card, and presses OK. WithDialog records every message it sees. I assert that the messages include "결제실패" and "판매 정보만 등록하시겠습니까", and that they never include "상품 판매가 완료되었습니다".

Asserting on the messages isn't enough. The test also has to show that nothing was stored. It queries CS_MEMBER_PAYMENT_SELECT for the logged-in user and the new member and expects zero rows. That only holds if the dialog helper answers the register-only prompt with a refusal, so I still need to confirm which button it presses there. If it accepts, the zero-row assertion is wrong rather than the code. I dispose the sale form at the end.

This path depends on the port lookup in KsNetPrint.fnGetKsCatPort. Today the fallback that turns an empty port or speed into "0" sits inside the Try. When the lookup throws, which is what happens with no module present, the fallback is skipped and the function probably returns an empty or broken "port:speed" string. The caller then fails somewhere other than the clean decline path. I'll move both fallback lines below End Try so they always run. That way a missing terminal gives "0:0" and the normal failure handling takes over.

Beyond the unreachable-terminal case, the tests should pin two things. The refactored sale test must still see the same history rows, amounts and "현금" labels as before, now found through the specific new member window. The card test must pin the full decline: the failure message, the offer to register the sale only, no completion message, and no stored payment.